The view model property behind the resolution-mode combo box is named IsForceResolution. That reads like a boolean, but it holds the description string of the chosen SetResolutionOptions value. The misleading name invites misuse. It should be renamed to say what it actually holds, without any change in behavior.

DisplayUnitViewModel exposes a string property, IsForceResolution, backed by _isForceResolution. It is initialised to the Force or Set description depending on EdidPresent. A WhenAnyValue subscription on it drives FixEdid and the mode list. In the control, it is two-way bound to SetResolutionChoice.SelectedItem, whose ItemsSource is SetOutputResolutionChoices. The "Is" prefix suggests a bool, yet the value is one of the enum description strings. I'll rename it to SelectedResolutionOption. Turning it into a real bool or an enum would change the binding against a list of strings, so I'm ruling that out.

Because this is a pure rename, the property, the backing field, the WhenAnyValue lambda, the constructor comment and the Bind call in the control must all change together. Any remaining references elsewhere, such as tests or other views, still need a search. A test should pin down that the EDID-present display starts on the Force description and that changing the selection still updates FixEdid.